GameAssetManager records loaded packages in a dictionary that nothing in the game ever reads. IsPackageLoaded has no callers, and UnloadPackage only forgets the entry. Remove that dead state so the asset manager is simpler and shows what it really does.

At present, each package load writes `_loadedPackages[packageName] = group` inside the `_manifests` lock. `IsPackageLoaded` reads the dictionary, and `UnloadPackage` removes the entry. The textures stay cached either way, because other packages may share them. So the bookkeeping changes nothing about what is held in memory or drawn. It only keeps a reference to each `PackageGroup` alive. This fits a wider cleanup of unused members: the atlas overload and `Remove`, the camera's unused blank handle, and the event pools' factories.

I considered making `UnloadPackage` really release textures, but shared textures would need reference counting, and no caller needs that. Instead I keep `UnloadPackage` as an empty method so that its callers still compile, and I rewrite its summary to say there is nothing to drop. I drop the dictionary and `IsPackageLoaded`, but first I need to check across the project that nothing calls it. Loading a package should behave exactly as it does today, with the same textures registered.